Every scenario class keeps its own private copy of the same small reflection helpers. One helper finds a type by full name across the loaded assemblies. One calls a method by name at any access level and rethrows the inner exception. One runs code and returns either its result as text or the name of the exception that escaped. The copies have already drifted: Part001's call helper takes a type name while Part009 and Part013 take a Type. I want one shared version that every scenario uses, with the same behaviour, so fixes land once and new scenarios don't paste another copy.

Today Part013 defines three private statics at the top of the class. T resolves a type name by asking every assembly in the current AppDomain and taking the first non-null result. Call looks up a method with public, non-public, static and instance binding flags, invokes it, and unwraps TargetInvocationException so callers see the real exception. Try runs a delegate and returns Convert.ToString of the result, or the exception's type name if it throws. Part009 carries an identical copy. Part001 has a variant whose Call takes a string type name and resolves it through T, and which does the method lookup outside the try. The scenarios in this class depend on that rethrow-and-name behaviour: Boomerang, AddInteractable, DestroyChips and StormText all report an exception name as their result.

The root problem is plain duplication. There is nothing wrong with the logic itself. But each class owning a copy means the copies diverge, and Part001 already has a different Call signature. I could pick one canonical class and have the others reach into it, but these helpers are private statics, so that would mean widening access on a scenario class, which is the wrong home for them. A small internal static class in the same namespace is cleaner. I'll name it Mods, with Type, Call and Try methods, since what it reflects over is the mods and plugins loaded at run time.

Call needs two overloads to serve every caller. One takes a Type, which Part009 and Part013 use, often passing grid.GetType() or a storm type. The other takes a string type name, which Part001 uses, and it forwards by resolving through Type. Renaming T to Type reads better at call sites such as Mods.Type("SS2.TradeDef"). Inside the class the method named Type shadows System.Type, but as a return type or parameter type in that position the compiler still resolves it to System.Type. That is worth checking when it builds. Call keeps the lookup before the try, as in Part001's version. That is fine because the GetMethod call can't throw a TargetInvocationException.

Behaviour has to stay exactly the same. A missing method still yields a null MethodInfo, and invoking on it throws NullReferenceException outside the catch, just as before. A type that no assembly defines still makes First throw InvalidOperationException. Try still catches everything, including those errors, and returns the type name. Calls with a null target for static methods, such as MSU.InteractableModule.AddCustomInteractable, keep working. Params arrays that contain a null element, like a null selection, also still bind the same way.

In Part013 I delete the three helpers and prefix each use with Mods: in MinimapIcon, Boomerang, EarthAttachment, LobbyButtonPrefab, AddInteractable, DestroyChips, TradeOffers and StormText. Part009 and Part001 get the same treatment. Other scenario classes probably have copies too, so I'll search the project for the T and Call signatures and convert every one. Otherwise those classes still compile, just with leftover private copies. Once the helpers are gone, the using directives for reflection and LINQ may look redundant in some files. But the scenarios still use BindingFlags-free reflection such as GetField and GetNestedType, and LINQ Select, so I'll only trim what actually becomes unused.

For tests, the existing scenario outputs are the check. Every scenario should return the same strings and values as before. That matters most for the exception-name cases, such as the no-ghost boomerang, a null selection in AddInteractable, a destroyed chip, and no storm controller. Each must still report the inner exception's name, not TargetInvocationException. A direct test of the shared class could also check that a thrown inner exception comes out unwrapped, and that the string overload of Call matches the Type overload.